The extra bonus ad on the credit panel has its availability check backwards. A player who has not watched any bonus ad today is told to come back tomorrow, while a player who has watched one keeps being offered it. The ad should be offered until the daily allowance is used up.

In OnClickMoreAd, the ad is shown only when DataClassHandler<CreditLocalData>.data.bonusCount is greater than zero. Otherwise the come-back-tomorrow message appears. That test reads bonusCount as a remaining count. But bonusCount probably counts how many bonus ads were taken today, starting at zero, the same way dropBonusCount is compared against a daily maximum in DropCoinMgr. So at the start of a day the check refuses, and after the first ad it never stops. I will compare bonusCount against a configured daily limit read from TDCreditConstTable under DAILY_BONUS_AD_LIMIT, and offer the ad only while the count is strictly below it.

Reading the limit from the config table keeps it tunable. Hard-coding a number would not. I still need to confirm that the key exists in the table. I also need to check that the ad-finished path increments bonusCount and that the daily reset sets it back to zero. A test should pin three cases: a count of zero shows the ad, a count one below the limit still shows it, and a count equal to the limit shows the come-back-tomorrow message.